Remoting invitations always go to the fixed default broadcast address, so running the remoting server and a remote on one machine, in tests for example, sends traffic onto the network. I want a way to point invitations at another address, such as 127.0.0.1, through the environment.

Today the `broadcastIP` field starts as `defaultBroadcastIP` and can only be changed through the property setter afterwards. By the time any caller could reach that setter, the listener may already be built and sending. The new remoting tests construct the server plugin and a `RemoteListener` directly and expect invitations to reach loopback. So I'll read a `CHIPMUNK_REMOTING_BROADCAST_IP` environment variable in the field initializer, parse it with `IPAddress.Parse`, and fall back to the default when it is unset. The tests set the variable in their constructor, before any listener exists. This keeps the choice out of the settings UI and means no plugin code has to pass an address in.

Edge cases: a malformed value makes `IPAddress.Parse` throw when the object is constructed. That is probably acceptable for a setting meant for developers. The variable is read once per instance, so changing it later does not affect objects that already exist. A test should pin down that with the variable set to 127.0.0.1, the server sees `OnRemoteClientJoin` from 127.0.0.1.